Restoring items from the recycle bin through the web access handler does nothing today. The handler works out where each item should go, then returns an empty array without restoring anything. Selected entries need to come back to the chosen folder, and the caller should get the restored IDs.

Right now the handler resolves a target directory from targetEntry. If the entry is a folder it uses FullPath, and otherwise it uses the parent directory of FullPath. It then fills paths by combining that directory with each name in entryNames. After that it returns an empty int array, so no entries are restored and the client cannot tell which ones succeeded. The missing step is the restore itself.

I'll get the recycle bin once, through repository.GetRecycleBin(false), outside the loop. I don't need a new instance per item. Inside the loop I'll call RestoreByID with entryIds[i] and paths[i], so each item lands at its computed path. Then I'll return entryIds, which tells the client what was restored. The loop indexes entryIds by the length of entryNames, so the two arrays must have the same length. I should check what the caller passes. I also need to check what the false argument to GetRecycleBin means. A failure partway through goes to the existing catch, so any entries already restored stay restored. A test should restore several items into a folder target and into a file target, which means its parent directory. It should check that each item appears at the expected path and that the returned IDs match the input.